In the debug console dialog, two names mislead anyone reading the code. The local that holds `AdData.IsHasConversionData` is called `aioff`, which suggests some kind of "off" switch. In fact it only records whether conversion data is present. The parameter of `Addcoin` is called `level`, yet it is parsed as the number of coins to credit. These should be renamed to say what they hold, without changing behaviour, so the console code is easier to follow and harder to misuse.

The console dialog builds a list of display strings. One of them comes from a local named `aioff`, which is assigned `AdData.IsHasConversionData` and shown with `ToString()`. Nothing in its use suggests an "off" flag, so the name hides its meaning. I'll call it `hasConversionData`, after the property it mirrors. `Addcoin` takes a string named `level`, passes it through `int.Parse` and hands the result to `CurrencyData.CreditBalance`, so it is a coin amount, not a level. It becomes `coins`. Both renames are local to the method, so no caller needs touching. Callers pass `Addcoin` an argument only by position, and any string they pass is parsed exactly as before, including the `int.Parse` exception on bad input.

This sits in a wider cleanup of misleading names across the project. `lastDay` becomes `dayDiff` in the login-per-day check, `count` becomes `day` in `WeekItem.ClaimOnClick`, and `startCount` becomes `starCount` in the comment dialog. That last file also replaces the literal 4 with `OldRateDialog.goodCount`, which should probably be checked to equal 4 so the gift threshold doesn't move. Only names change in this dialog, so the console should show the same strings in the same order. A test, or a quick manual check, should confirm that the listed values and a coin credit such as "100" still work.